The HP pickup particle script uses names that are misspelled or say nothing. The target field is spelled "taget", the scatter coroutine is called "delay" even though it adds random drift, and its offsets are "xx" and "yy". A reader has to decode these names before they can follow the flight logic. I want them renamed to say what they mean, with no change to how the particle behaves, as part of a wider cleanup of unclear names across the game scripts.

Right now PaticalHp plays the HP sound on start. It stores the player's spawn-time position in the private field taget, starts the coroutine delay, and sets move to true. Update moves the particle toward taget with MoveTowards and calls Stop once both x and y match exactly. The coroutine picks two random values in the range -0.5 to 0.5, xx and yy. For up to 100 steps, 0.005 s apart, it translates by a third of each, and it breaks early once move is false. The names hide all of this. "delay" suggests waiting, but the coroutine scatters the particle. So I'll rename the field to target, the coroutine to Scatter, and the offsets to offsetX and offsetY, which match what the summary comment already describes.

This is a rename only. The field and the coroutine are private, and StartCoroutine is called with the IEnumerator from a direct call to the method rather than a string, so nothing outside this class should depend on the old names. Even so, I'll search the project for string-based StartCoroutine("delay") calls, just in case. The arithmetic stays exactly as it is, including the exact-equality stop check, the divide-by-three and the loop bound. The same kind of rename is going on in Manageritem, Enmayrun and FlyflowSin, so I'll keep the naming consistent, for example target in Enmayrun too. There is no new logic to test. Compiling and a quick play check that the pickup still scatters, flies to the spawn-time player position and stops there should be enough.